The live class can't talk to the server yet. When a child picks a class in the lobby, the app has no way to fetch that class's detail: its video, current second, game timings and offer. During the class it also can't send the child's flower reactions, send their score for a game, show a game's top children, or show who else has reacted. Every one of these calls needs to exist so the lobby can open a class and the live-class panel can play it. A failed or garbled answer must never leave the class with broken data, and the caller must always learn whether the call worked.

The lobby's `OnClickLiveClass` starts a coroutine on `APIRequest.instance` to fetch a class by id. It then reads `dataGameLiveClass.data.info` for `idPart`, `isReplay` and the rest. `APIRequest` has nothing for this yet. There is also nothing for the four calls the live-class panel needs while a class runs: pushing a reaction, sending a game score with its seconds, getting a game's ranking, and polling reactions after a known count. So I'm adding a live-class region to this partial class, with one public coroutine per endpoint.

The callers are coroutine-based: they use `StartCoroutine` with an `Action<bool>` callback. So the public surface stays as `IEnumerator` methods in the same style as the rest of `APIRequest`. Underneath, all five do the same thing. Each posts to a `LocalPathUtils` URL, carries the class id, the profile id, the language and, for all but the detail fetch, some string values, and parses the JSON answer. Writing that request code five times invites drift. Instead I'll put one private async helper, `PostLiveClass<T>`, behind them and bridge it with `ToCoroutine`. As I understand these endpoints, they read their parameters from request headers, not form fields. So the helper posts an empty `WWWForm` and sets `id`, each value, and `lang` as headers. It adds `profileid` from `GetProfileIdString` only when the caller hasn't supplied one, because the reaction, score, ranking and reaction-info calls pass their own. It sets a 10-second timeout and hands the request to the existing `Send`. I still need to check that `Send` returns false on network and HTTP errors the way the other calls rely on.

Failure handling is the main design point. The helper returns null whenever `Send` fails or `JsonConvert` throws a `JsonException`. Each caller then decides what counts as success. The detail fetch needs `data.info` to be present. The ranking needs `data`. The reaction info needs `data.list`. The score upload needs `resultCode == 1`, and it passes the server's message through. Only on success do I overwrite `dataGameLiveClass`, `rankingLiveClass` or `reactInfo`. A bad answer therefore leaves the last good state in place, and the callback gets false. This matters because the lobby dereferences `dataGameLiveClass.data.info` right after a true callback. Pushing a reaction is fire-and-forget with no callback, since nothing depends on its answer.

Some values may come in as null, such as a missing token or message. I'll send those as empty strings rather than passing null into `SetRequestHeader`, which probably doesn't accept it. `score` and `time` travel as strings because headers are strings. The callers own the formatting of those values.

Around this, the `APIRequest` fields `dataGameLiveClass`, `rankingLiveClass` and `reactInfo` need to exist. So do the models `RankingLiveClass`, `ReactInfo` and `ResponseMessage`, and the URL constants `API_GET_LIVE_CLASS`, `API_PUSH_REACT`, `API_UP_POINT_LIVE_CLASS`, `API_GET_LIST_RANKING` and `API_GET_REACT_INFO` in `LocalPathUtils`. I'll check each of them, along with the UniTask and Newtonsoft usings in this file. The detail model is already taking shape, with `DataLiveClass`, `InfoLiveClass` and the games list.

A test should pin down the following:
- A failed or malformed detail fetch leaves `dataGameLiveClass` unchanged and reports false. A good one replaces it and reports true.
- The request carries `id`, `lang` and exactly one `profileid`, with the caller's value taking precedence.
- A score answer with `resultCode` other than 1 reports false but still hands back the message.
- Ranking and reaction answers missing their `data` or `list` don't overwrite the stored values.